Registering an audio source with the audio manager creates the wrapper in a way Unity does not support for MonoBehaviours, and unregistering a source that has no main clip throws. Both should work cleanly so audio sources can be registered and removed without errors.

Right now the registration path builds the wrapper with `new WbAudioSource()`. It is a component type, and Unity does not allow constructing a MonoBehaviour with `new`: it warns, and the object is never properly attached to a GameObject. The fix is to add the wrapper as a component on `source.gameObject` through `AddComponent` and then assign `wbSource.source = source` as before. That ties it to the same GameObject as the audio source it wraps, which seems the natural owner. I'd need to check whether anything relies on the wrapper being detached, and whether the component should be destroyed on unregister. That probably needs a look elsewhere.

In unregister, `registeredWbAudioSources.ContainsKey(source.mainClip)` throws when `mainClip` is null, because the clip is a dictionary key. The existing comment just says a main clip is required. I'd rather skip the lookup when `mainClip` is null so nothing throws; removal from `audioSources` already happens before the lookup. A test should register a source and check that the wrapper lives on its GameObject, then unregister a source with a null main clip and confirm no exception.